Several source files in the AutoGRAPHShell UI project carry using directives that nothing in the file refers to. Examples are AGTune, ControlsOfEditors, the XtraGrid Layout views, Utils, WizardForms and ModuleErrors. This clutter hides the real dependencies, draws IDE and analyzer warnings, and makes the code harder to read. The wanted outcome is that each file imports only what it uses and behaviour stays exactly the same.

Right now this file's header imports AutoGRAPHShell.Classes.AGTune, AutoGRAPHShell.ControlsOfEditors, DevExpress.XtraGrid.Views.Layout and its ViewInfo namespace, AutoGRAPHShell.Utils, AutoGRAPHShell.UI.WizardForms and AutoGRAPHShell.UI.ModuleErrors. As far as I can tell the class body uses none of them. Sibling files have the same leftovers, such as DeviceScheduling, Consumption, StockRoom, DataLoader accessors and BINParser directory classes. This is a pure hygiene pass: I delete the dead directives and touch no code. I'm not reordering, sorting or converting the remaining usings, so the change stays small and easy to review.

The risks are quiet ones: an extension method, a type resolved only through a namespace import, an alias, or a designer partial file that relies on the import. Any of these would break the build without showing up as an obvious use. I also need to check that removing a namespace doesn't change which same-named type a reference binds to. The check is that the solution still compiles in every configuration with no new warnings. No behavioural test applies beyond the existing suite passing unchanged.